Several annotation shapes have small pieces of code that store a value in a temporary local only to return or assign it on the next line. Some also cast a System.Drawing.Point to PointF explicitly, even though that conversion happens implicitly. This makes code that is read often harder to follow. Tidy these spots without changing any behaviour.

In the bounds computation, the inflated board rectangle is passed through GeometryHelper.TransformRectangle, put into a local vb, and vb is returned on the next line. In the edit-start handler, the press offset from the rectangle's top-left is built as a Point with its coordinates truncated to whole pixels. It is then cast to PointF in a second local and only after that assigned to m_editContext.m_offsetPoint. The line shape's Size getter and setter have the same pattern, and its drag code contains explicit (PointF) casts. None of these temporaries or casts does anything. The Point-to-PointF conversion is implicit, so assigning the Point directly produces the same float values.

I am inlining the expressions instead of renaming the locals, because the comments already explain the intent. The truncating (int) casts must stay, because they are what keeps the offset on whole pixels. This refactor does not change behaviour. Any existing tests for drag offsets and invalidation bounds should pass unchanged.